The admin pages in the external interface web app don't agree on how to name the severity they pass to the master page's JavaScript alert. This page uses `CriticalErrorType`. Sibling pages use `MessageType`, `MessagesClass` and `AlertTypes`. The result is confusing, and the pages break whenever the master page settles on one definition. I want every page to refer to a single, consistently named alert-severity type, and the alerts to behave as they do today: warnings stay warnings and success messages stay success messages. That lets the shared master page be maintained in one place without page-by-page breakage.

This page talks to its master page in one way only: it casts `MasterPage` to `BaseMaster` and calls `JavaScriptAlert` with a message and a severity. It does this in three places:
- Validation, when `ddlType` still holds the "-1" placeholder, when `lstSelected` is empty, or when `divValDate` is visible but `txtValDate` is blank.
- The save path, on insert errors from `OR.GetErrorMessages()`, after `transaction.Commit()` with the insert or update success text chosen by `hidRowEditId`, and in the exception handlers.
- A second `catch` further down.

Every one of these calls passes `BaseMaster.CriticalErrorType.Warning` or `BaseMaster.CriticalErrorType.Success`.

The root issue is not in this page's logic. Other pages name the same concept differently: `BaseMaster.MessageType.Error`, `BaseMaster.MessagesClass.Warning` and `BaseMaster.AlertTypes.Success` all appear. One master page can't sensibly expose four nested types that mean the same thing. The other pages are moving to `BaseMaster.JavaScriptAlertType`, so this page has to use that name too, or it stops compiling against the master page. The `BaseMaster` declaration itself probably changes alongside, and it still needs a look to confirm that `JavaScriptAlertType` exists there with the members I rely on.

I'm going with a straight rename at each call site rather than the alternatives the code hints at:
- I could keep `CriticalErrorType` as an alias or a second enum on `BaseMaster`. That would just preserve the inconsistency.
- I could add a page-local wrapper that maps the old name. That would hide the drift instead of removing it.
- I could change the `JavaScriptAlert` signature to take a string. That would weaken the typing every page depends on.

Renaming the qualifier keeps each call's meaning obvious, and it matches what the sibling pages do.

The main edge case is member names. This page only uses `Warning` and `Success`. Other pages use `Error` as well. So the unified type must carry at least `Warning`, `Success` and `Error`, and the master page must render each of them as the old enums did. I should check that:
- nothing casts these enum values to integers;
- nothing compares them across types;
- nothing persists them, since any of those would depend on underlying values lining up.

I also keep the severities exactly as they are. The validation messages stay `Warning` here even though the sibling page reports the same resource keys as `Error`. Changing severities is a separate decision from unifying the type name.

Beyond this file, every page that calls `JavaScriptAlert` has to be swept. Any leftover reference to `CriticalErrorType`, `MessageType`, `MessagesClass` or `AlertTypes` will fail to build once the old types are gone. A project-wide search for `JavaScriptAlert(` is the reliable way to find them, including in the files not yet touched. Any markup or script that reads the severity to choose a CSS class or icon probably lives in the master page and should be checked too.

For verification, the pages must first build against the master page. Then I need behavioural checks on this page:
- Submitting with the "-1" type selected, an empty selected list, or a visible but blank value date shows a warning-styled alert, and nothing is saved.
- A successful insert shows the insert success message.
- A successful edit shows the update success message.
- A forced exception in either handler shows its message as a warning.

A similar quick pass on one or two sibling pages would confirm that the shared type renders `Error` correctly too.